Clicking a sector in the radial control sometimes fails to select anything. This happens after a layout change before any re-render, and also whenever ShowBorder is off. Hit testing should always use each sector's current geometry, so clicks land reliably regardless of render timing or border settings.

Right now the mouse handler picks the sector with `_sectors.FirstOrDefault(s => s.IsPointInside(...))`. It relies on geometry that only the last render built. `Invalidate` clears that geometry and expects `Arrange` to rebuild it lazily on the next render. If a click arrives after invalidation but before a render, the geometry is missing or stale. The same is true when ShowBorder is off, so the lookup misses. The cause is that hit testing depends on render having run, and nothing guarantees that.

I'll call `Arrange(this, centerPoint, i)` for every sector right before the lookup, with the center taken from half of RenderSize. I'm relying on `Arrange` to only build geometry that is missing, so repeat calls should be cheap. That still needs a check. I prefer this to forcing a render or keeping the border path alive just for hit tests, because it keeps the rebuild in one place. The `Invalidate` summary also needs to mention clicks. A test should invalidate the sectors, click without rendering, and confirm the right sector is hit. It should also do the same with ShowBorder off.